The buff test that checks a default-added buff is level 1 with no extra rate builds its battle from an empty BattleInfo after only loading the tables. That battle has no player data and no map, so it is not a battle the game could actually start. The test can pass or fail for reasons that have nothing to do with buffs. It should run against a battle set up the way a real start sets one up: the offline test player's battle info on a real shipped map. The GM pve test's system setup should be reused rather than duplicated.

Today the buff test calls LoadShippedTables and then constructs Battle from a bare new BattleInfo(). It then spawns a dummy unit and checks the buff that AddBuff(null, 2, Fix64.Zero) returns. The GM pve test separately builds the full offline setup. It loads tables and sets up the offline send queue. It creates a GameApp object with UIManager, AccountSystem, PlayerSystem, CardSetSystem, HeroSystem, PveSystem, DataAnalytics and BattleSystem, and then calls PlayerSystem.Instance.TestLoad. An empty BattleInfo leaves the battle without the player and map data that a started battle would have, so the buff test is probably exercising an unrealistic state.

I'll pull that offline setup into a static helper that returns the BattleSystem. The buff test can then ask it for GetPlayerBattleInfo() and get battle info filled from the offline player. Setting MapID to "map_a1_1.Text" gives it a concrete shipped map. I chose this over filling a BattleInfo field by field in the test because the real population logic stays in one place. The test then follows whatever a real battle start produces. GMSystem is not part of the helper, since only the GM test needs it. That test adds GMSystem to battleSystem.gameObject, which keeps its behaviour the same while removing the duplicated setup lines.

Things to watch: the helper creates a new GameApp GameObject per call, so singletons like PlayerSystem.Instance may need to tolerate being reset between tests. That still needs a check. The map id string must match an entry in the shipped tables, or Battle construction may fail. The buff test should still assert only buff level 1 and zero extra rate on a unit spawned in this realistic battle. The GM test should still assert that m_check_point_battle equals _check_point_levels[102][1].